In the workspace clock, the flag that records whether the note was hidden on the previous result is named `wasNeeded`. That name says the opposite of what the comment above it and its use describe, and it misleads anyone reading the note-visibility logic. The name should match its meaning, with no change in behaviour.

The local in `ObjectWorkspaceClock` is computed as `_resultHour == 6 || _resultMinute == 6`. It is read before `_resultHour` and `_resultMinute` are overwritten with the new results. The comment right above it says it is true when the note was hidden last time. It is then used to decide whether to cancel pending invokes and call `SetNoteVisible(true)` when `IsNoteVisible()` now reports true. Calling it `wasNeeded` suggests the note was wanted or shown, which is the reverse of what the comment says.

Renaming it to `wasHidden` makes the guard `wasHidden && IsNoteVisible()` read as "it was hidden and should now show". I am renaming rather than inverting the expression, because inverting would change behaviour. The variable is local to this method, so its declaration and the one condition are the only uses to update. The logic is unchanged, so existing behaviour tests should pass as they do now. No new test is needed beyond confirming that the note still reappears after a 6 result.